The Local and Remote RSL10 adapters build frames from two different sets of protocol names. For example, the Local side uses TaskType.HOST and TaskType.GAPM, while the Remote side uses TaskType.TaskApp and MessageId.GapmCancelCmd. The shared protocol definitions are moving to one consistent naming scheme. The Local device-info/reset sequence must keep compiling and keep working: reset the dongle, read the application version, then read the device address. It should address its frames with the unified task identifiers so both adapters speak the protocol the same way.

This handler starts by clearing InfoDictionary and LocalAddress, then subscribes to FrameReceived and sends GAPM_RESET_CMD. When the GAPM_RESET operation completes, it sends APP_VERSION_CMD. From the version response it fills InfoDictionary with entries such as the system library version, chip ID and ROM version. It then sends GAPM_GET_DEV_INFO_CMD with GAPM_GET_DEV_BDADDR and finally handles GAPM_DEV_BDADDR_IND. Every frame names its source and destination through TaskId(TaskType.X). Today those are HOST as the source, and GAPM or APP as the destination. The unified TaskType uses TASK_ID_APP and TASK_ID_GAPM instead, so these references have to follow.

The mapping is mechanical: GAPM becomes TASK_ID_GAPM, APP becomes TASK_ID_APP, and the source HOST also becomes TASK_ID_APP. That last one is the point to be careful about. The host side is now described as the application task, the same identifier the Remote adapter already uses as its source. I still need to check whether the numeric value written into the frame's source field is unchanged by this. If HOST and TASK_ID_APP differ on the wire, the dongle might route or answer differently. Keeping a HOST alias would be the other option, but it would leave two names for one concept, which is exactly what this cleanup removes.

The operation flags, the InfoDictionary keys and the message sequence stay as they are in this file. The sibling Local tasks need the same treatment: the GAPM cancel, the scan start, device config, ping and TX power. Their message and enum names move in step, for example APP_PINGREQ to APP_PING_CMD and APP_TXPWR_CMD to APP_TX_PWR_CMD. Some values also change, such as GapmAddrType.GAPM_STATIC_ADDR becoming GAPM_CFG_ADDR_PUBLIC, and those deserve their own review. A test should pin the encoded source and destination bytes of the reset, version and get-device-info frames. It should also confirm that the full reset-to-BD-address sequence still completes against a dongle or simulator.